The tests that need a trained map still build it behind the program's back. They open File > New, clear the SOM, drive the engine's init and training directly, record the iteration by hand, and then call the method that finishes creation. Nothing in that path goes through the forms a user works through to make a map, so a fault there would pass unnoticed, and the state the tests start from may differ from what the program really produces. The visualization tests, and the other suites, should get their maps through the program's own creation forms.

The constructor of VisualizationFormTests works like this today. It closes any open configuration and clicks newSOMConfigToolStripMenuItem_Click. It then calls form.ClearSOM and trains a 10x8 map of two groups with VisualizerTests.Train. After that it calls StoreImportedPrmLevLabels, hides the somProcess wizard by hand, calls SOMCreationFinished and pumps events. UsageFixture and NewSom follow the same pattern through the shared TrainAsProgressForm helper, which calls SetInitParams, InitSOM, TrainSOM and AddToIterResults itself. Each copy imitates what SOMCreationForm and ProgressForm are supposed to do, and the comments in UsageFixture and NewSom admit it ("as SOMCreationForm does…").

The problem is that all three copies are imitations. If the creation forms stop clearing the SOM, or record the iteration differently, the tests still pass, and the map they check is not the map a user gets. Three hand-written copies can also drift apart.

I want a single driver, CreateSOM, in the shared form driver, and all three fixtures should call it. It sets the abstraction level to Manual so the manual controls are offered, clicks File > New, and takes the wizard's SOMCreationForm. It picks the file source, fills in the training and acceptance file, and proceeds. It then sets the dimensions, Gaussian neighbourhood, seed, learning rate, neighbourhood start and stop, and a training length of 20. It adds that training set and proceeds, and the program's own iteration creates and shows the map. Driving the real controls is better than calling more MainForm internals in a different order, because the program then decides the order of clearing, storing labels and finishing. Once the helper exists, TrainAsProgressForm and the SOM_Interface_Managed using can go. The hand-written Hide of somProcess probably also goes, though I still need to check that the wizard really closes itself when the helper finishes.

There are some edge cases. A fixture may already hold a configuration, so the helper closes it first, just as the constructor does now. The seed is passed as text, and 0 lets the engine choose. SomInfo_ShowsTheMapsFacts switches to seed 0 so that the seed the iteration records is one the engine picked. Training is now Gaussian for 20 epochs with a neighbourhood start of half the larger dimension, so tests that depend on exact map contents need a second look. The visualization tests use seed 5. I am also taking ViewToggles_HideAndRestoreTheBarsAroundTheMap out of this class. It checks the layout of the tab control and status strip, not the map, and whether it belongs somewhere else still needs a look.

While I am here, the maximize toggle test has a gap. It checks p.uiParams.sliceCount but not what gets drawn. It should also assert that the Visualizer's sliceData holds two SliceItems, which pins down that the drawn map follows the toggle and not only the parameter.